After a game over, the half-century and century achievements do not count again in the next innings of the same run. Reaching 50 after being out should count as a new half-century, since each innings should count its milestones once.

CenturyStatusUpdate moves _eAcheivmentType forward only: None, then HalfCentury, then Century. That is what stops a threshold from counting twice. Its doc comment says this only holds if the type is reset between matches. ResetAtGameOver already clears _iOneRuns, _iTwoRuns and _iThreeRuns, but it never resets _eAcheivmentType. So after an out, the type stays at HalfCentury or Century, and the next innings cannot count 50 again.

The simplest fix is to set _eAcheivmentType to None in ResetAtGameOver, next to the other per-innings resets. The guard stays in CenturyStatusUpdate as it is. I'll also change the comment so it names ResetAtGameOver as the place the reset happens. The test should cover the sequence "50 out 50" and check that HalfCentury goes from 3 to 5 and Century stays at 1. The existing cases still pin that repeated 100s count once. Separately, the invite analytics calls on the home page and the game-over screen are swapped, and they need to be switched back.